When a party hero has died and the party meets the dragon with fewer than four heroes, the dragon's flame attack breaks because it assumes exactly four heroes. The flame should hit each surviving hero once and apply fire damage correctly, so the fight keeps working with a smaller party.

OnDragonFlame in GameManager loops a hard-coded four times. For each index it pairs a fireball from the notification's list with HeroPortraits and, I assume, with Heroes. Its doc comment says it expects four fireballs and four heroes. With only three heroes left, the fourth iteration probably indexes past the hero list, or targets a portrait with no live hero, so the flame fails or damage is misapplied. The fix is to loop over Heroes.Count, and to change the comment to say one fireball flies at each party hero. I still need to check that the dragon builds one fireball per current hero and that HeroPortraits lines up with Heroes after a death. Otherwise the indexing is still off.

The test in Jobs starts a four-hero game and sets the Bard's life to zero. It runs a step, goes to town, sets CurrentDepth to 8 and takes the stairs to reach the dragon. Before tapping the dragon it records each hero's life plus armor minus fireDamage. It then asserts there are three heroes and that each one's life plus armor matches that prediction exactly.